When I delete several acknowledgements from the acknowledgement grid and some are refused (because they have received quantity) or I decline some confirmations, the grid still drops every selected row. It looks as though they were deleted when they were not. Only rows actually deleted from the database should disappear.

The handler loops over AckGrid.Selected.Rows and confirms each row on its own. It refuses rows with received quantity and runs the DELETE against ProjectPurchaseOrderAcknowledgements only for the rest. After closing the connection it calls AckGrid.DeleteSelectedRows(false), which removes every selected row from the grid regardless of what happened in the loop. So a refused or declined row vanishes from view but stays in the database until the next reload.

I'll collect each row in a list right after its ExecuteNonQuery succeeds and, after con.Close(), call Delete() on just those rows. I won't try to deselect the skipped rows and still call DeleteSelectedRows. That would tie the result to selection state, and the rows may still have to move out of the selection. Calling r.Delete() bare depends on the grid not prompting again. GridTemplate probably turns the grid's own delete prompt off, but that still needs a look. A test should select a mix of deletable and received rows, decline one confirmation, and check that only the confirmed, deletable rows leave the grid and the database.